The menu and window drawing code in this form uses form-type constants as pixel values. SubForm.TYPE_EDUCATE_RESULT sets the bottom bar's y offset and touch height, TYPE_NEW_CUSTOMER is a y adjustment, and TYPE_TAP_JOY is the horizontal centre of windows and arrows. The menu width table is also called list_y, although it holds widths. Anyone reading or adjusting the layout is misled, and renumbering a form type would silently move the UI. The layout should read as plain geometry, and what is drawn and touched on screen must not change.

Today the bottom bar places each button at j * 48 - oriX. Its y is the game height minus 24, minus SubForm.TYPE_EDUCATE_RESULT, minus oriY, plus 23. The touch rectangle passed to surface.GameView.AddTouch is 48 wide and TYPE_EDUCATE_RESULT tall. A later block computes menu_y the same way but adds SubForm.TYPE_NEW_CUSTOMER. The window helper centres on TYPE_TAP_JOY: the arrow sprites are drawn at TYPE_TAP_JOY plus or minus barArwSpace, and drawWindow_tmp[0] and [3] are TYPE_TAP_JOY minus half the height or width. Separately, the per-type menu width array {82,75,42} is named list_y and indexed by type.

None of these identifiers mean what they are used for. They are form-type identifiers whose integer values happen to equal the pixel numbers wanted. TYPE_TAP_JOY evidently stands for 120, which is half of the 240 the same code uses for vertical centring via (240 - height) / 2. TYPE_EDUCATE_RESULT stands for 53 and TYPE_NEW_CUSTOMER for 56. The coupling is accidental: adding or renumbering a form type would shift menus and windows with no hint why. The drawWindow comment repeats the confusion in its worked example ("left TYPE_TAP_JOY - 100").

I'll substitute the literal values 53, 56 and 120 at each use and rewrite the comment example in plain numbers. I'll also rename list_y to menuWidths, since it feeds width. I could introduce named layout constants instead, such as a screen-centre or bar-height value. But this area already writes raw coordinates inline (24, 23, 48, 240, the arrow offsets), so literals match the surrounding style. Inventing names for values whose meaning I can only partly infer (56 especially) risks fresh misleading names. Centre-x is the clearest candidate for a name later. The behaviour-preserving step comes first.

The main risk is a wrong number. Before replacing anything I need to confirm against SubForm that TYPE_EDUCATE_RESULT is 53, TYPE_NEW_CUSTOMER is 56 and TYPE_TAP_JOY is 120. I also need to check that the unqualified TYPE_EDUCATE_RESULT in the AddTouch call resolves to the same SubForm member and not some local shadow. The touch id packing, (19 << 16) | j, and the Margin(0,0,0,0) option stay as they are. The same pattern exists elsewhere: the material detail view passes TYPE_GET_NEW_MATERIAL and TYPE_EDUCATE as coordinates or sprite indices, and the debug form uses raw key codes 65536 and 262144 where KEY.LEFT and KEY.RIGHT exist. Those get the same treatment so the cleanup is consistent across the project.

A test should pin down that output is identical. For each menu type, the computed width should still be 82, 75 or 42. drawWindow_tmp should keep its values: for width 200 and height 100, the top is 86 and the left is 20, with right and bottom derived as before. The bottom-bar touch rectangles should still be 48 by 53 at the same positions for a given game height and origin. A screenshot comparison of the menu and window screens before and after would catch any substitution slip.